The progress window that appears while background work runs only cancels through its Cancel button. If the user closes it from the title bar or with Alt+F4, the window goes away but CancelHandler is never called. The work keeps running where the user cannot see it, and the caller stays blocked waiting for it. Closing the window from the title bar or with Alt+F4 should cancel the work exactly as the Cancel button does.

Right now ShowProgress only calls CancelHandler from the Cancel button's Click lambda. A close from the title bar or Alt+F4 shuts the window through the normal path and never reaches that handler. The callers sit in ShowDialog until their work finishes or is cancelled and then close the window themselves. So a system close hides the dialog but leaves the work running with nothing to stop it. I will pull the handler invocation into a private OnCancel method so the button and the new path share it.

One option is handling Closing and setting Cancel, but Closing also fires when the owner closes the window after the work ends. I would then have to tell that close apart from a user close. I would rather act only on user close requests. I add an HwndSource hook in SourceInitialized, look for WM_SYSCOMMAND where the low-masked wParam equals SC_CLOSE, mark it handled and call OnCancel. Alt+F4 and the title-bar close both arrive as SC_CLOSE, and the owner's later Close() does not go through WM_SYSCOMMAND, so the existing flow stays as it is. The window stays open until the owner closes it, which matches the documented contract. A second click on close just calls the handler again, and I assume callers tolerate that.

The message box window changes alongside this: a system close there now answers Cancel when the box has a Cancel button. A test should check that a system close calls CancelHandler exactly once and leaves the window open, and that the owner's Close still works.